When a pooled object gets a timed return to its pool and is then reused before that timer runs out, the old timer still fires. It deactivates the object and pulls it back into the pool while the object is in its new use. For example, a projectile or effect can vanish partway through. Only the most recent timed return for an object should take effect. Earlier pending returns should do nothing.

Right now `Destory` starts a `Recycle` coroutine that waits `time` seconds and then, if the object still exists, deactivates it and re-parents it under the manager. Nothing ties that coroutine to the use it was scheduled for. If the object goes back into the pool and `ActiveGameObject` hands it out again before the wait ends, the stale coroutine still runs and takes it away. I could keep the coroutine handles and stop the old one. That would mean tracking `Coroutine` objects per GameObject. It is simpler to keep a per-object counter in a dictionary, bump it on every `Destory`, and pass the new value into `Recycle`. When the wait ends, the recycle only acts if the counter still matches, so only the latest request does anything.

There are some edge cases. A zero or negative time skips the wait, but the check still applies. A destroyed object compares as null, so the null check runs first and short-circuits before the dictionary lookup. The dictionary keeps entries for destroyed objects, which is a small leak I may want to revisit. A test should schedule a long recycle, reuse the object, schedule a short one, and check that the object is still active when the first timer would have fired.